When the Ranked panel is opened for the first time and no instance exists yet, the params passed in only get assigned after the panel has already been shown. The new panel ends up displayed without them. A freshly created panel should come up set up with the given params, just as an existing one does.

For an existing instance, the method assigns `panelParams` before showing, so that instance's `Show` picks them up. For a new instance it calls `InstantiateAndShow` first and assigns `instance.panelParams` afterwards. By then `Show` has already run without params, so the first display of a freshly created Ranked panel ignores `rankedParams`. Setting the params before instantiation isn't possible because the instance doesn't exist yet. Changing `InstantiateAndShow` to take params would probably affect every panel type, so I'd rather keep the fix local.

After assigning the params, I'll re-show the new instance when `panelParams` is non-null. First I clear `instance.initializing` so the second `Show(immediate)` isn't treated as the initial pass. What that flag actually gates inside `Show` still needs a look. When the cast to `RankedPanelParams` yields null, nothing extra happens. A test should open a brand-new Ranked panel with params and check that it displays them.